Two blocks in this file use one-letter local names that make them hard to follow. The loop that builds the item tables from KmkSpec calls each spec row `s`. The sensor-range branch for the _M input type calls its range row `r` and its power-of-ten factor `k`. A reader has to work out what each letter means before they can check the indexing or the Fahrenheit conversion. I want these locals to have descriptive names, with behaviour exactly as it is now. The same clean-up is happening in related helper and communication code.

The table-building loop walks KmkSpec. For each row `s`, it covers the item numbers from `s[0]` to `s[1]` and fills in the item's details. `s[2] == 1` marks a per-channel item, `s[3]` is the unit, and `s[7] == 1` marks a writable item. Indices 3 through 7 go into the ItemCommonInfo, and `s[6]` also goes into Com_Skc. The register counter `reg` goes up by 4 for per-channel items and by 1 for the rest. In the sensor code, `r` is a row of SensorRange picked by `sensor`, with the index clamped to between 0 and the last row. `k` is 10 raised to `r[2]`. The lower and upper display limits are converted to Fahrenheit when `bF` is set, and the upper limit is capped at 9999. None of this is wrong. The problem is that `s`, `r` and `k` tell the reader nothing, so every index has to be traced back to see what it means.

I am choosing the names `spec`, `range` and `scale` because they say what each value is. I am not changing the structure: I will not split the spec row into named fields or add a struct. That would touch how KmkSpec is declared and used, which is more than a clarity pass needs. It would also risk changing behaviour in a file where one wrong index quietly corrupts the register map. Every use of each variable has to be renamed together, with nothing else touched. That means keeping `s[7]` passed before `s[3]` in the ItemCommonInfo call, the casts as they are, and the integer-division order inside `* 9 / 5` as it is. I also need to check that none of the new names clashes with an existing member or local in scope.

Since this is a pure rename, the existing tests should cover it. If I add a check, it should confirm two things. First, that the built Com_Kmk register strings and the KmkInfo fields for a few items come out as before. Second, that DnShow, UpShow and Digit for an _M sensor match what they were, in both Celsius and Fahrenheit, including the 9999 cap.